In the report generator's compile path, the result of initializing the entry point is kept in a temporary boolean that exists only to be tested on the next line. That adds noise to an already nested block. The check should read directly, with no change in behaviour.

Right now the compile step calls `_struct.InitializeEntryPoint` with `_wysiwyg.GetStartingLocation()` and stores the result in `_inGood`. Then it branches on `!_inGood` to append a localized error to `_finalError`, built from `_filenameTXT.Item1` and the starting location. The local variable is read only once. Its name says little, and it adds a line inside deeply nested code. I am putting the call straight into the `if` condition. It is still called exactly once, in the same order, so any side effects of `InitializeEntryPoint` happen as before. I am not wrapping it in a helper or renaming the variable. Dropping it is the smallest change that reads clearly.

A similar pattern is in the other report generator file, where `hasDataChanged` only wraps `checkDataDirty()`. I am inlining that one too, for consistency. This is behaviour-neutral, so no new test is needed. An existing or simple check should still confirm that an invalid starting location produces the same error message, and that a valid one goes on to parsing.